The slip-saving code in the weighing form fills the Forms model by wrapping values in explicit nullable constructors, such as `new int?(...)`, `new decimal?(...)` and `new DateTime?(...)`. This is noisy and hard to read. The assignments should read as plain C#, and saving must behave exactly as it does today.

When the save path builds a `Model.brareto_Forms`, it sets `MeterID`, `Amount`, `CreateTime` and `SupplierID` by wrapping the value in an explicit nullable constructor. The properties are probably `int?`, `decimal?` and `DateTime?`. C# converts the underlying value to its nullable type implicitly, so the wrapper adds only clutter. I want to assign `this.GetMeterID()`, `decimal.Parse(this.txtCount.Text)`, `new BLL.brareto_BasicSettings().GetDateTime()` and `int.Parse(this.txtCompany.Tag.ToString())` directly. I could instead change the property types or add helpers, but that reaches into other code for no gain.

Behaviour has to stay the same. The parses still run in the same order and still throw on bad input. A non-numeric count, or a null or unparsable supplier Tag, still fails into the existing catch, as the comments describe. The values still become non-null nullables. If any of these properties were not actually nullable, the plain assignment would still compile, so it is worth checking the model's declarations. Nothing else needs to change. A test should confirm that a valid save stores the same MeterID, Amount, CreateTime and SupplierID, and that a bad count still abandons the save.